Tests in the UI suite can end up creating the program's shared windows on a test thread instead of the UI thread, depending on which test first touches the module's globals. Every test class should make sure the UI thread is up and that those globals, windows included, are always created there.

Right now UI.Start is private and only runs when some helper calls it. Inside its SyncLock it sets the default proxy, starts a background thread, and waits for ready. Nothing controls where TermOrgsMod's shared fields get initialized. Its class constructor runs on whichever thread first touches the type. That is often a test thread, and any windows among those globals would then be bound to the wrong thread. I'll make Start public. After ready.WaitOne(), I'll use ctl.Invoke to run RuntimeHelpers.RunClassConstructor on TermOrgsMod's type handle, so the static initializer is forced to run on the UI thread. Making each helper marshal its accesses would be fragile, because the first touch could come from anywhere.

The existing `ctl IsNot Nothing` check keeps repeated calls cheap. Each test class (StartTests, WindowsTests, TellerManagerTests, MainWindowTests, ControlsTests) gets a constructor that calls UI.Start. Other test classes probably need the same and still need a look. A test should check that the shared windows report InvokeRequired as true from a test thread.